Projects whose names contain a dot (e.g. My.Pump) don't find their DD XML file under "dd files". When several controls in a row need deleting, some survive. The running-object lookup can also bind to the wrong instance whose display name merely contains the target. All three should work reliably.

Building the DD file name with Path.ChangeExtension(project.Name, "xml") treats everything after the last dot as an extension. So My.Pump becomes My.xml instead of My.Pump.xml. Appending ".xml" to the full project name gives the name the comment promises. Pump still maps to Pump.xml, so nothing changes for dotless names. I'm updating the comment to state the dotted case.

In the three control-removal loops, t.Delete() shrinks the collection while the index j keeps advancing. The element that slides into the deleted slot is then skipped, so consecutive matches leave survivors. These are probably forward index loops, so decrementing j after each delete re-checks the same position. Iterating backwards would also work, but it means restructuring loops I'd rather leave alone. I still need to confirm each loop really increments j.

In the ROT scan, name.IndexOf(targetName) != -1 accepts any display name containing the target anywhere. EndsWith narrows this to names that end with it. A name that merely ends with the target can still match, so this is narrower rather than exact.

Tests should cover a dotted project name, deleting adjacent matching controls, and a ROT entry that contains the target in the middle but does not end with it.